Two problems in the DBArmor data layer. First, building the combined insert SQL text silently carries on when filling parameters from an entity fails, so it can return success with text built from stale or partial parameters. Second, the non-truncate "clear table" path can delete with leftover conditions from earlier calls, and the truncate path bypasses the class's own truncate handling. Both should fail loudly or clear cleanly.

The method that assembles insert SQL currently calls createParameterFromDataForParentClass, createParameterFromDataForSubClass or createParameterFromData, then hands the result to lResult.addTrueSubItem. Then it appends createInsert to the builder regardless of the outcome, and finally returns createSuccess with the text. If parameter creation fails or yields nothing, the statement is still built from whatever the agent holds after clearParameter, and the caller gets success. I chain throwIfFalseOrNothing on each result so a failure throws. The surrounding method probably catches and turns that into a failure result, like the clear method does with its catch, but I still need to check that. I keep addTrueSubItem so successful sub-results are still recorded. This fixes all three calls the same way, and it avoids checking each result by hand with early returns.

In the clear method, the truncate branch calls mMgr.mDBAgent.TruncateTable(mMgr.mTableName) directly. I switch it to this class's TruncateTable() so any extra handling there runs too; I should confirm that overload exists and does what the direct call did. The delete branch calls deleteByConditionName without resetting the agent. Conditions left from an earlier query could narrow or break the delete, so I call clearCondition first. Tests should check that a failed parameter fill gives a failure and no SQL text, and that clear without truncate removes every row even after a conditioned query on the same manager.